The demo's report test stays green even when the report preview window comes up empty. It also passes when printing after a preview never reaches the printer. It only prints from the preview, and it swaps in a fresh print controller before doing so, which hides whatever the report leaves on its document. It never checks that the preview shows anything. I want the test to fail if the preview shows no pages on either click of the report button. It should also fail if printing from the preview with the document's own controller does not produce the five-column customer report.

Today the test clicks the demo's report button twice, through the PrintFromPreview helper. Each time, inside the PrintPreviewDialog handler, it refreshes the PrintPreviewControl. It then sets preview.Document.PrintController to a new StandardPrintController, prints, and records objReport.Columns.Count, asserting 5. It compares the two printed texts for equality. The Refresh makes the preview draw, but the test never looks at what was drawn. Replacing the controller means the print works whatever controller the preview left on the document, so a report that breaks printing after a preview would go unnoticed. The old comment says Mono's preview keeps its own controller on the document, which is exactly the state that needs exercising.

I want to check that the window really shows pages, not just that it opens. The cheapest visible sign is the page itself: the preview paints white pages on a grey background. I'll refresh the control, draw it into a bitmap the size of the control, and look for any pixel that is exactly Color.White. Stepping by 4 in both directions is enough to hit a page of any real size and keeps GetPixel cheap. An empty preview shows only grey, so it returns False. I'll collect one result per click and assert {True, True}, so a blank second preview fails as clearly as a blank first one.

For the print, I'll capture objReport.PrintDoc.PrintController before any preview opens. That is the document's own controller, the one .NET's print button would use. In the second preview I'll put that controller back on the document, rather than inventing a StandardPrintController, and then print. This imitates what the real button does on .NET, which Mono's button leaves undone. It also means the test now depends on that controller being usable after two previews. Capturing it afterwards would risk grabbing the preview's controller instead.

The first click now only previews. Only the second click prints, so I drop the old equality of two prints, but I keep the five-column check at print time and the existing page checks on the printed text. The class-level side probably needs its own guard too: a report-level test that previews once and then calls Print should still see the row text. That belongs with the report tests, not here, and whether clsPrinting restores its controller after a preview still needs a look.